Several data web methods, among them DocumentAccessGetParentFolderList, EmailAccessGetMonthName, GroupAccessReadFiscalYearStartMonth and CompanyLibAccessGetLastQuarterStartDate, still name their error type through the old MWS.Data qualifier. They do this both in the out parameter and where the catch block builds the error. Other methods of the web service already use the plain ErrorMessage. These should match, so that every method reports failures with the same error type and the service builds and publishes one consistent contract. The return values, failure handling and message content must not change.

Each of these four web methods follows the same pattern. It starts with blnResult true and errMsg null and calls into the access layer. If an MxException is caught, it sets blnResult to false, creates a new error object, and copies mxEx.ErrorDetail into Detail and mxEx.ErrorMessage into Message. The problem is the type name. Both the out parameter and the construction in the catch block spell it MWS.Data.ErrorMessage. A sibling method in the same service, EmailAccessGetGroupListForLoggedInUser, already declares its out parameter as the plain ErrorMessage. I am also making that method use plain Group instead of ActualWebService.Group. So these methods carry a leftover qualifier that no longer matches the rest of the service.

The fix is to drop the MWS.Data prefix in both places in each method: the signature and the new expression. I could instead add a using alias pointing at whatever namespace now owns the type, or qualify it with the new namespace. Neither fits. The sibling partial class already relies on the type resolving by its simple name, and writing the name the same way everywhere keeps every web method's signature pointing at one type. That matters for the generated service description, because clients should see a single error type and not two similar ones. I change the signature and the construction together. If only one of them changed, the code might not compile, or the method would assign one type to a parameter declared as another.

The edge case I need to check is name resolution. The class sits inside Valraria.WebService.Data, so a type named ErrorMessage in that namespace or a parent namespace takes priority over one brought in by a using directive. If two imported namespaces both define ErrorMessage, the simple name becomes ambiguous. I need to confirm that ErrorMessage binds to the intended type with Detail and Message members, and probably the same type the sibling file gets. I also have to search the rest of the service for any other MWS.Data or ActualWebService qualifiers so that no method is left pointing at the old name.

Nothing else in these methods changes. The comments about errMsg staying null on success, and about ReturnValue keeping its previous contents after a failure, still describe the behaviour correctly. The access-layer side is unrelated: it has its own change, where folder and document option lists are now built through OptionOf.

A test should call one of these methods in a way that makes the access layer throw an MxException. It should check that the result is false and that errMsg is non-null, with Detail and Message equal to the exception's values. It should also check a success case where the result is true and errMsg is null. I would also compare the published service description before and after the change, so that every method still exposes the same single ErrorMessage type.